The "adminserveraccount" cookie sometimes gets a bogus domain. The code that picks its domain decides whether the host is a real name by comparing it with the client's address. A site reached by IP address from a different machine fails that comparison, so the cookie gets a domain built from the last two octets (for example ".0.5"). Such a cookie probably cannot be stored or cleared. The domain should stay empty whenever the request host is an IP address, and this should hold the same way everywhere this cookie is written.

Right now the domain is set to "." plus the last two dot-separated labels of Request.Url.Host. That happens when Url.Host differs from Request.UserHostAddress and the host has more than one label. Otherwise the domain is empty. UserHostAddress is the client's address, not the server's. So the check only catches the rare case where the browser and the server share an IP, such as requests made on the server itself. Any other client browsing to the server's IP passes the check and gets an IP fragment as the cookie domain.

What I really want to know is whether the host is a DNS name. Uri already answers that through HostNameType. I'll require HostNameType to equal UriHostNameType.Dns and keep the label-count check, so "localhost" still gets an empty domain. This covers IPv4 and IPv6 hosts without regex or address parsing. An IPv6 host would not split on dots in any meaningful way anyway. I'm not changing the two-label heuristic itself, because it is outside this problem.

The same expression is repeated in both the normal path and the catch path here. It also appears in several other admin pages, each with a success branch and a fallback branch. All of them need the identical change, or the domains will disagree and a cookie set in one place won't be removed in another. The nearby comments that describe "equals the client address" must say "is an IP address". Tests should check three things. A dotted IPv4 host and an IPv6 host each give an empty domain. "localhost" gives an empty domain. A name like "a.b.example.com" gives ".example.com".